The PLC line compiler crashes on some truncated input lines instead of reporting a normal compile error. One case is a line that is just "%TEXT" with nothing after it. Another is a SETPARA-style assignment that ends right after "]=". A third is a STOP command with no character after the keyword. Each of these should be rejected with the usual error code: NAME_ERROR for %TEXT and ERR_OPERATOR for the others. Users editing PLC programs in the service tool often leave half-typed lines, and one of those lines should not abort the whole compile with an exception.

Right now the parser reads the next character by indexing into the line with no check that the line is long enough. In the %TEXT branch it compares scpy["%TEXT".Length] against '('. If the line is exactly "%TEXT", that index is one past the end and throws IndexOutOfRange. The SETPARA-type assignments have the same problem. After bIsPlcCmd moves npos past "]=", the code runs switch(scpy[npos]) to choose between F and H. A line ending in "]=" puts npos at scpy.Length, so that indexing throws too. The STOP branch reads scpy[npos] to test for B, M or a digit, and fails the same way on a bare "STOP".

The fix is to check the length before each of these reads and return the error that the branch already uses for a bad character. For %TEXT I extend the existing condition to scpy.Length <= "%TEXT".Length || .... That way a missing character and a wrong character both give NAME_ERROR. m_CmdState is set just before this check, so it is still assigned either way. For the four "]=" switches and the STOP check, I return ERR_OPERATOR when scpy.Length == npos. That is the same code the default branch returns when the character is not F, H, B, M or a digit. Equality is enough here because npos has only just moved past a token it matched inside the string, so it can reach the end but probably not go past it. I could catch the exception once around the whole dispatch instead. That would hide other indexing bugs and would not give each form its own error code, so explicit checks at each read fit the existing early-return style better.

There are four "]=" sites: the two-index and single-index forms of two similar commands. All of them need the guard, not just the first one I find. Inside the switch cases, npos++ is followed by further number parsing. That probably goes through LineHelper.ReadDecimalNumber, which I expect to handle end-of-string on its own, but it still needs a look. I should also check for other direct scpy[npos] reads that follow a keyword match.

A second compiler file has the same logic written with CompStr and NameLength: the %TEXT check, the SETPARA F/H switches and the STOP character. It needs the same guards so both paths reject the same input in the same way.

Tests should feed exactly "%TEXT", each SETPARA form cut off right after "]=", and a bare "STOP". They should check that each returns the expected error code instead of throwing. They should also confirm that valid input like "%TEXT(MYPRG)", the F and H forms, and STOP7 still compile as before.